When a memories level is loaded, the fade screen's title always reads as level zero, whatever level was picked. The localized "KAITO_TITLE_LOAD_MAIN" line should show the actual level number, so players can see which level is loading.

In MemoriesRoom, the fade text comes from the localized "KAITO_TITLE_LOAD_MAIN" string. Its Arabic-Indic zero placeholder "{٠}" is first turned into "{0}", and string.Format then fills it. The argument passed to Format is the literal 0, though, so every load shows level zero. The second line already builds its term from level.ToString("D2"), so the right value is at hand; it just never reaches the number slot. The fix is to pass level in place of 0. I keep the Replace, since translations may still carry the Arabic-Indic placeholder.

The same hard-coded 0 sits in MemoriesLevelPanel, where levelNumber.text is built from that same term, so it gets the same fix. A test should load level 5 and check that the fade title and the panel number both contain 5, not 0. It should also cover a translation that uses the "{٠}" placeholder, to confirm it still formats.